The Connect006 session test for orders places a market order that fills, then places a limit order that rests and is cancelled. It has two gaps. The market order is sent without the account the program actually holds for the session's user. The test also never checks that a resting order can be modified. The test should send orders for the account taken from the connection's data cache, the way the program does. It should also show that a working order can be moved to another price, still far from the market, and comes back at that price.

Right now MarketOrderFillsAndLimitOrderRestsAndCancels builds the market order with Order(10031, "t6-market") and passes it straight to VendorConnectionObject.PlaceOrder without setting an account. A real client places orders for an account the program already knows, one that came from the server as an account message and was stored in the connection's data cache. The test should follow the same path. So I wait until the session has received an App.Alerts.TradingRequestMessage. Then I register the vendor "connect006" with TradeApplication.Instance.TradeManager and route that message through RouteMessage. Finally I read the account back with GetDataCache("connect006").AccountCache.FindUserByLogin("demo"), and I use Single() so that it fails if the user has more than one account. I want the account that came through routing, not one I build by hand, because a built one would skip the caching the program relies on. I still need to check that AddVendor behaves when it is called more than once within the test process.

For the modify step I use ReplaceOrder with an App.Messages.ModifyOrderMessage. Its Comment carries the resting order's number, as the cancel message does. It also carries the EurUsd instrument, a DisplayQuantity of 10000, Priority 10030, TimeInForce 10008, Price 1 and StopPrice 1.01. The code comment calls this message type 47. I keep the new price far from the market so the order stays working and the cancel that follows still has a live order to cancel. I put the modify between the resting order and the cancel so that the cancel also shows it works on an order that has been changed.

The assertions should pin down two things. ReplaceOrder must succeed, and its message is shown if it fails. After that, an OpenOrderMessage must arrive with the same OrderNumber as the resting order and a Price of 1.01. I use the same WaitFor polling as the rest of the test. The order number staying the same shows the order was changed in place rather than replaced by a new order. I should also update the summary comment to mention the modify.